Several source files in the credit module carry `using` directives that nothing in them uses. Examples are DevExpress.XtraCharts.Native, XtraLayout.Customization and various Jallazo namespaces. This clutter hides the file's real dependencies and ties the files to namespaces they don't need. Only the namespaces each file actually uses should remain.

This file imports several namespaces its code never references: DevExpress.XtraCharts.Native, DevExpress.XtraLayout.Customization, Jallazo.Common.AdoMd, Jallazo.Common.Services and Jallazo.Credit.Conditionals.HighPrioritySplash. The same pattern runs through the other credit forms and controls, so I'm cleaning them together. Each one keeps only what it needs, such as DevExpress.XtraCharts, the grid view namespaces, Jallazo.Common.Mvp and Jallazo.Common4. Dropping the rest makes each file's real dependencies visible and stops it from looking tied to internal or native DevExpress namespaces.

The risk is removing a directive that some type or extension method still resolves through. Extension methods are the easy ones to miss, so I'm keeping DevExpress.Utils.Extensions here. I'm also leaving the remaining directives in their current order instead of sorting them, to keep the change small. Removing imports doesn't change behaviour, so the real check is that the solution still builds cleanly with no new warnings. That excludes the designer-generated partial classes, since a `using` directive applies only to the file it appears in.